The schema migration that is derived from the shared models treats the row_version column on Arbeitsbericht and Reklamation as ordinary model columns. That column should be left out of the model-driven migration, and the database setup should still end up with the correct tables.

Arbeitsbericht maps RowVersion to "row_version" with a plain Column attribute. The Reklamation model does the same. Whatever builds SQL schema migrations from the models probably reads every Column and so tries to create or alter row_version itself. That column is a version counter the application only reads back ("kept as read"), so its definition should come from the database side and not from the model. I'll add an opt-out attribute, SkipSqlSchemaMigration, in BribeRio.SharedModels.Attributes, and put it on RowVersion in both models. I won't remove the Column mapping, because reads still need it. The migration generator still needs checking, to make sure it honours the attribute.

With the generator skipping these columns, the schema has to be set up some other way. So the migration set gets a TabellenOhneModell.sql script, and AppSchemaVersion goes from 3 to 4 so existing installations run the update. The Hilfsjobs003 test should assert that TabellenOhneModell.sql is among the discovered migration names.